The bulk-entry flow on the client sale page opens a list of every product at quantity 0, takes back the lines the user filled in, and posts one stock movement per line. Today it only works from the sale page. The return page handles the same kind of delivery note, with the same ticket, client, action and warehouse and payment pickers, but it cannot offer bulk entry without a second copy of this logic. I want the return page to use the same bulk flow, with identical checks and messages. The sale page must behave exactly as it does now.

Right now `btnMasivo_Clicked` and `insertaStockMasivo` are private instance methods of `ClientePage`. They read the page's private fields directly: `modificable`, `ticket`, `items`, `itemsProductos`, `ventas`, `accion` and `cliente`. They also use its named controls: `PickerMaterial`, the two payment pickers, `PanelPrecio`, `ticketLabel` and `productosListView`. They call `DisplayAlert`, `Navigation`, `inicializar` and `eliminarTicket` on `this`. None of that can be reached from `Devolucion.DevolucionPage`, so the return page has no way to reuse the flow.

My plan is to make both methods `internal static` and have them take an `IPaginaAlbaran`. That interface exposes the ticket state as properties, plus `inicializar`, and it repeats the members every `Page` already has: both `DisplayAlert` overloads, `Navigation` and `FindByName`. `ClientePage` keeps its fields private and implements the state members explicitly, forwarding each one to its field. The bodies mostly just gain a `pagina.` prefix. The typed control references become `FindByName` lookups cast to `Picker`, `StackLayout`, `Label` or `ListView`, with the pickers and `PanelPrecio` resolved at the top of `insertaStockMasivo`.

I considered two other routes. Copying the methods into the return page would duplicate roughly three hundred lines of validation and error handling. A shared base page class would be awkward because both pages are XAML partials rooted in `ContentPage`. An interface over the state, with controls found by name, keeps each page's XAML and fields untouched.

The cost is that the shared code now depends on control names that no compiler checks. `FindByName` returns null for a missing name, so the cast gives a null and the first use throws. That matters most in the `finally` block, which clears `productosListView.SelectedItem` on every exit path. A return page missing that name would throw out of `finally`, even after a successful insert. `PanelPrecio` and the payment pickers are read for every line. The warehouse picker is looked up through `PickerMaterial.SelectedItem` for every line, even when the action is not 2. So `DevolucionPage` needs all six names. The ticket label is written through the page too, so that when a new ticket is obtained on an empty note it shows up on whichever page started the flow. I also need to keep the order of effects intact: the `modificable` guard before anything opens, the `cantidad > 0` filter, and the deletion of the ticket when `malas == todas` and the ticket is not "0".

Some other things must change with this. `eliminarTicket` is now called with the page, so it has to become static with the same parameter. That needs a look in whichever partial holds it. The XAML `Clicked` handler name `btnMasivo_Clicked` no longer exists on the page, so a thin handler that calls `insertaMasivo(this)` is needed, or the XAML has to be pointed elsewhere. The return page then has to implement the interface and wire up its own button.

For tests, I want to pin down a few cases. On `ClientePage`, a bulk insert with a mix of zero and non-zero quantities should send only the non-zero lines, under the page's action, client and ticket. On a note with no sales it should request a ticket and show it in the label. When every line fails, the ticket should be removed. A locked note should show the alert and never push the bulk page. I also want to run the same scenarios from the return page, checking that the lines carry its action and client and that nothing fails on a control lookup.